In SoundPlayer, some local variable names in the sound-loading and music-playing loops are misleading. In the sound loop, a variable named `dir` actually holds a file name. In the music loop, `type0` and `scene0` are hard to tell apart from the `type` and `scene` parameters they are compared against. Rename these locals so each one's meaning is obvious, with no change in behaviour.

In the loop over the "声音" table, `dir` is read from the "所用音效名稱" column. The ".wav" extension is stripped, and the result is appended to "Sounds/" before `Resources.Load`. So the value is a file name, not a directory. Calling it `fileName` says what it holds. In the "音乐" loop, `type0` and `scene0` hold the row's TYPE and SCENE cells. These are tested with `StartsWith` against the method's `type` and `scene` arguments, and later copied into `music.type` and `music.scene`. The trailing zero reads like a typo or an index. `rowType` and `rowScene` make it clear these are per-row values, as opposed to the requested filter.

This is a rename only. The column names, the "Sounds/" and "Music/" prefixes, the ".wav" stripping, the prefix comparisons and the assignments onto the `Music` object all stay the same. Each variable is local, so the rename has to be applied consistently within its block. For `type0` and `scene0`, that includes both the condition and the later assignments; for `dir`, the path build. Nothing outside this file should refer to them. I'm not adding a test for a pure rename. Compiling, plus a quick check that sounds still load and music still filters by type and scene, is enough.